The picking list's column enum uses picking-specific names for the two quantity columns, Picked and Required. This makes it awkward to reuse the product list for other workflows where the columns mean actual versus ordered quantities. Rename these columns to neutral quantity names so the list can be shared, while the header text shown to users stays the same.

Right now SetColumnTitles labels the picking list headers through ProductListColumnType. Two of the members, Picked and Required, describe the picking workflow rather than the data they hold: the quantity actually handled and the quantity ordered. I am renaming them in the enum to QuantityActual and QuantityOrdered, which lets the same column types serve other lists without misleading names. Here I only switch the identifiers. The localized strings stay as they are: PICKED goes on the actual column and REQUIRED on the ordered column, so what users see does not change.

The enum itself lives elsewhere, so I rename the members there. Then I need to find every other reference to the old names. That probably includes the list control's column setup and any code that sets or reads cell values. A C# build will catch any reference I miss. A test should check that the QuantityActual header reads the PICKED string and the QuantityOrdered header reads the REQUIRED string, so the two do not get swapped.